The status bar panel subscribes to map-scene events with bare integers (10, 40, 39, 41) in Init and unsubscribes with the same integers in Destroy. Nothing ties those numbers to their meaning, so a reader can't tell which is "focus monster" and which is "no target". A typo could subscribe to the wrong event without any error. The subscriptions should name the map scene's events directly, so the Init/Destroy pairing can be checked by eye and survives renumbering.

Right now Init registers OnLoadMapBegin on 10, OnFocusMonster on 40, OnFocusPlayer on 39 and OnNonTarget on 41, and Destroy mirrors those four pairs. The pairs match today, but only because the numbers were copied by hand. MapScene already has named event fields, and other panels use some of them, such as EVENT_PLAYER_SPAWN. So I'll swap each literal for the matching MapScene constant: EVENT_LOAD_MAP_BEGIN, EVENT_FOCUS_MONSTER, EVENT_FOCUS_PLAYER and EVENT_NO_TARGET.

I could give this panel its own private constants, but that would spread the numbering into more places. The point is that MapScene owns its ids. I need to confirm that each MapScene constant holds exactly the value it replaces, because a mismatch would silently move a handler to another event. The same literal-to-name sweep is going through the other panels that listen on MapScene, so the names should agree across them. For example, 41 should become EVENT_NO_TARGET everywhere.

The comment in Destroy about removing main-menu listeners that Init never adds is unrelated, and I'm leaving it alone. Behaviour shouldn't change at all, so a test only needs to show that raising each named event still reaches its handler, and that after Destroy none of them fire.